The drag-handling code for motion-path key points in the animator view is hard to follow because its private fields have names that say nothing about what they hold. The lists of Left and Top record-mode containers, the lists of Left and Top keyframes, and the element width and height captured at drag start all have unrelated names like namesCollection, logInstance, categoryList and dataHeader. Anyone reading or changing the drag logic has to trace each one back to learn its purpose. Give these fields names that match their documented meaning. Drag behaviour must not change in any way.

The thumb captures state when a drag starts and uses it on each drag delta. In the start handler it reads the element's width and height at the point's time through GetPropertyValue and stores them. Then, for each axis, it does one of two things. In record mode, or when a keyframe already exists at this time, it asks AnimationHelper.GetObjectsToSetValueInRecordMode for containers. Otherwise it collects every Left or Top keyframe from the path's points into a list. The delta handler rewrites only the "endvalue" containers for the point's time. The path-wide keyframe lists are instead shifted by the horizontal or vertical change, with null KeyValues skipped.

The trouble is purely in naming. The doc comments above the fields say exactly what they are. The names do not: namesCollection holds Left containers, categoryCache holds Top containers, logInstance and rootMessage hold the Left and Top keyframes, and categoryList and dataHeader are doubles, not a list or a header. categoryList is the worst, because the name suggests a collection but the value goes straight into the arithmetic that turns the centre into the left edge, newX = round(Left + HorizontalChange − width/2). A reader could easily mistake one field for another or pair the wrong axis's state.

I'll rename them to leftContainers, topContainers, leftKeyFrames, topKeyFrames, startWidth and startHeight. The "start" prefix matters because the size is captured once at drag start and never refreshed during the drag, and the name should make that obvious. I considered merging the Left and Top state into a per-axis helper, since the two halves of both handlers mirror each other. That would change the code's structure, though, and I want a change a reviewer can confirm is behaviour-neutral at a glance. Plain renames are that.

Since these are private fields, every reference is inside this class. I need to update the declarations, the null resets and assignments in the start handler, the loops that fill the lists, the null checks and foreach loops in the delta handler, and the two width/height subtractions. Nothing outside the class can reference them, so no other file changes. The existing comments already use the new vocabulary, so they stay as they are.

I have to watch that each rename keeps its axis. Top must never end up with the width, and the Left null-check must never guard a Top loop. The null-reset pattern must also survive. Each axis sets both its containers and keyframes to null before choosing a branch, so at most one of the pair is non-null. The delta handler relies on that to decide whether it writes containers or shifts keyframes.

No new test is really needed, but the existing behaviour is worth pinning down if coverage is thin. In record mode, dragging a point at 200 by +10 with width 100 should set the Left endvalue to 160, and the same check should hold for Top using height. Outside record mode, with no keyframe at that time, every non-null Left and Top keyframe should shift by the drag offset and then be rounded, and null keyframes should stay untouched. Passing the same tests before and after the rename confirms nothing changed.